The daily reward spin remembers only the day of the month on which it was last used. A spin made on the same date number in a later month looks like "today", so the reward stays locked. The reward should unlock on any new calendar day.

Today `MainMenuController` writes `System.DateTime.Now.Day` into the "currentdate" pref when the spin runs. `TimeCounter.Start` then subtracts that stored value from the current `dt.Day` and resets the countdown only when the result is non-zero. Because only the day of the month is compared, the 5th of March and the 5th of April look identical and give zero, so the reward stays unavailable.

I want a value that identifies the calendar day without ambiguity and still fits in `PlayerPrefs.SetInt`. Integer-dividing `DateTime.Now.Ticks` by `TimeSpan.TicksPerDay` gives a running day count that fits in an int. The subtraction in `TimeCounter` keeps working unchanged: zero means the same day and anything else means a different day. That is simpler than storing a date string and parsing it. A value saved in the old format is a small number, so it will probably just read as a different day and unlock the reward once. The writer and the reader must change together, and I still need to check whether anything else reads "currentdate". The menu test should assert that the stored value is the day count. To simulate "yesterday" it should set the stored count to one less, rather than using the old day-of-month arithmetic, then restart and expect the button to be interactable again.